Icon buttons that use a font glyph are described as "[image]" in the element descriptions instead of by their icon's resource name (such as [fa-cog]), so output that reads the UI can't tell which icon button is which. They should be described by the icon's resource name, falling back to the glyph itself.

The `Describe` switch already has an arm for `ImageButton` with a `FontImageSource`. It looks up the glyph's key in `Application.Current.Resources` and falls back to the glyph. But C# switch-expression arms are tested in order, and that arm sits after the unguarded `ImageButton image` arm. Every image button matches the earlier arm first, so the font-icon arm never runs. A font source isn't a `FileImageSource`, so the `as` cast gives null and the text collapses to "[image]".

The fix is to move the guarded arm above the general `ImageButton` arm. Merging the two into one arm with nested logic would also work, but reordering keeps each case readable. Buttons with file images still fall through to the general arm and keep their file name. A test should check both cases. A font-glyph button whose glyph is stored as a resource value should describe as that key in brackets. A glyph with no matching resource should show the raw glyph. Other callers of `Describe` probably need no change.